Loading a merged Motorola S-record file drops every part after the first, because reading stops at the first end record (S7, S8 or S9). A merged file carries one such record per part, so the whole image should load. Writing several segments should also no longer start the program early and drop the connection.

ReadS19 walks the lines and validates the checksum, returning 3 on a bad one. When the record type is 7, 8 or 9, it breaks out of the loop. For a single-part file that is harmless. A merged file, however, has a terminator after each part, so everything past the first one is silently lost. Rather than trying to detect the last terminator, I drop the early exit entirely and let end records fall through. The existing `size > 1` check should then keep them out of `records`, since they carry no data. That depends on how `size` is derived for those types, so I need to confirm that S7 to S9 do not land there. I also update the summary, and I fix the ReadDfu comment, which leaves out what 8 means.

Once a merged file loads as several segments, the write loops in UpdateFirmWareDFU and its sibling would start the program after each segment when `isRuning` is set. A started program ends the connection. So I keep the flag only for the last entry. A test should load a two-part S19 and check that both address ranges are present, and that a bad checksum in the second part still returns 3.